The frequency meter script is hard to read and maintain. Its fields and locals have meaningless names like s, eb, lol, test and frss. Some members are never used, such as obfreqs, heihei and a counter. The spectrum offset is a bare 40 repeated in several places, and the sing control mode is checked as a bare 1, even though the project already has named values for both. I want the script tidied so its intent is obvious and it stays in step with those shared definitions. The meter's behaviour on screen must stay exactly the same.

Right now FreqMeter builds 360 bar sprites in Awake and keeps them in an array called s. It also declares two more arrays, eb and obfreqs, and a float heihei that Awake sets to -5.7 but nothing reads. obfreqs is never used. eb is created empty and only walked in Update to place threshold markers. UpdateObjFreqs declares a count that is never touched. Its inner loop has an empty else branch. OnGUI builds a string called lol in sing mode. Anyone reading this has to work out each name's role from how it is used.

The bigger problem is the magic numbers. Bar index i maps to pitch index i+40 in the green-bar check, in the raw-spectrum lookup and in the peak distance. The threshold markers subtract 40 again. The control mode is compared to 1 in both OnGUI and Update. Microphoner.minfreq and FreqOriginScript.SINGCONTROL already exist, so these literals probably copy those values. If either one changes, this meter silently drifts out of step. I'll use the named values everywhere.

The plan is a pure rename and cleanup, not a redesign. s becomes bars, eb becomes thresholdBars, frss becomes reactors, test becomes matches, idxotpitch becomes pitchIdx and lol becomes pitchText. obfreqs, heihei, count and the empty else go away. I'll also drop the explicit GameObject cast on Instantiate, because passing a GameObject already gives a GameObject back through the generic overload. That assumes the project's Unity version has it, which is worth confirming. I could factor the repeated GetComponent<SpriteRenderer>() calls into cached references, or move the colour choice into a helper. But that would change more than a tidy-up needs, and caching renderers has its own lifetime questions. I'll leave those for another time.

The main risk is that the behaviour changes without anyone noticing. Microphoner.minfreq must equal 40 and SINGCONTROL must equal 1; I still need to check both definitions. The type of minfreq matters as well. The threshold loop passes Pitch_To_Idx(...) minus the offset as the bar index to Idx_To_Bar_Pos. If minfreq were a float, that argument would stop being an int and either fail to compile or round differently. The spectrum index is computed as (i+offset) times a power of two and then truncated. That stays numerically the same as long as the offset is the same integer. The exact-match test with Mathf.Abs(...) == 0 remains as strict as before. Only the name of the offset changes.

Nothing else should need to change. The renamed members are private to this class, and nothing outside can reach them. pitchText is still built and never displayed, the same as lol before. thresholdBars is still set to an empty array, so its loop still does nothing. I'm keeping both as they are on purpose, since showing the text or creating the markers would be a behaviour change, not a cleanup.

A test should fix the visible result. With reactors whose resonance frequencies map to known indices, the matching bars should turn green and all others red. In sing control mode, each bar's height should follow m.li at the same scaled index as before, and bars past the end of the spectrum should stay flat. In the other mode, a detected pitch should produce the same peak: 0.008 at distance 0, 0.004 at distance 2, and zero from distance 4 onward. Below the 0.01 amplitude cutoff, every bar should sit flat.